The syringe tool is built in two places that have drifted apart. Level 1 has its own helper that picks the x offset from the tool's name, and Level 5 repeats the same armature and plunger setup inline. Both levels should build the syringe the same way, with each scene stating where its syringe sits.

Right now Level1Scene has a private Syringe helper. It derives x from the name: 0 for "tool2" and -250 for anything else. Level5Scene hand-builds the same thing: a Tool, an armature on a "Syringe" child using SyringeClips, and a "Plunger" child at 0,40 carrying TouchTool. Each scene also declares its own identical SyringeClips array. The name-based offset is fragile, because Level 5's syringe is "tool1" at -250 and would land right under the helper only because every name other than "tool2" gets -250. The Level 1 summary says clips 7 to 11, but the array holds syringe0 through syringe11, so that wording probably overstates what the code knows.

I'll move one public Syringe builder and the shared SyringeClips into the common helper class next to Tool, Arm and UI. The builder takes x explicitly instead of inferring it. Both scenes then drop their copies of the array. Level 1 passes 0 for tool2 and -250 for tool10, and Level 5 passes -250 for tool1. Each call site keeps its onHover wiring. A test should check that each syringe ends up at the same x, plunger offset and clip list as before. The other scenes not covered here still need a look for similar hand-built syringes.